In `RipeFruit` and `seed`, the dictionary that maps each `SeedType` to its sprite is called `ColorDic`, and its comment calls it a colour-to-sprite dictionary. The map is keyed by seed kind, not colour, so the name misleads anyone reading or extending the sprite lookup. The name and comment should say it maps type to sprite, with the same behaviour.

Today `Awake` fills `ColorDic` from the serialized `Sprites` array and keys each entry by `seedType`. When a key repeats, the first entry wins because of the `ContainsKey` guard. The type-setting method then swaps `spriteCompent.sprite` only when the type has an entry, so the current sprite stays when a type is missing. Nothing here involves colour, so I am renaming the field to `SpriteDic` and changing the comment to say it maps kinds to sprites. I am not pulling the two near-identical classes into a shared base. That would be a bigger structural change than a naming fix needs.

The field is public, so any other script that reads `ColorDic` breaks at compile time, and I still need to search the project for other references. Since it is a `Dictionary`, Unity does not serialize it and no inspector data is lost. The same rename has to happen in `seed` so the two stay consistent. A test should confirm that after `Awake` each type maps to the right sprite and that an unmapped type leaves the sprite unchanged.